The piano mod's main source file has built up small pieces of dead or redundant code. The input-patching setup looks up a prefix method it never uses, and the song-list drawing keeps a counter that nothing reads. Some expressions do nothing: a zero subtraction and a min of two constants. The same loop mixes fully qualified and short Unity names, the white-key note-name helper rebuilds its own copy of the white-key semitone table, and a log line runs an identity conversion. Please clean these up so the code is easier to read and builds with fewer warnings. Behaviour must not change.

This is a tidy-up with no change in behaviour, so the job is to be sure each edit is a true no-op. In the input-patching setup, `v2Prefix` is fetched by reflection from `InputPrefixes` alongside the bool, float and property prefixes. The loop over `UnityEngine.Input` methods probably uses only the other three, so the lookup is wasted work and likely raises an unused-variable warning. Before deleting it I will search the rest of that method for `v2Prefix` to be sure nothing patches Vector2-returning methods with it.

The song-picker GUI has several small problems. The instrument button's rectangle uses `ty - 0f`, which is just `ty`. The song buttons compute `bw` as `Mathf.Min(180f, 150f)`, which is always 150, so a plain constant says the same thing more directly. The `shown` counter is declared and incremented but never read. Inside that loop the code writes `UnityEngine.GUI`, `UnityEngine.Color` and `UnityEngine.Rect`, while the surrounding code, such as the instrument button and the empty-folder label, already uses the short `GUI` and `Rect`. Switching to the short names only makes the style consistent. I do need to confirm that no other type named `GUI`, `Color` or `Rect` is in scope in this namespace, because that would make the short names ambiguous or resolve them to the wrong type. The highlight colour (0.5, 1, 0.6), the reset to white, the 22-pixel height and the `bw + 4f` step all stay exactly as they are.

`NoteNameOf` allocates a new `whiteSemis` array of 0, 2, 4, 5, 7, 9, 11 on every call, and it is called during GUI drawing. The file already has `WhiteOffsets`, which I believe is the same white-key semitone table used elsewhere. Reusing it removes both the per-call allocation and the duplicate table. The important check is that `WhiteOffsets` really holds those seven values in that order and is a static member reachable from this static method. If it differed, for example by including black keys or starting at a different note, the key labels would silently shift.

In the measurement log, `Array.ConvertAll(names, x => x)` copies a string array into an identical string array, and `string.Join` accepts `names` directly, so the output text is the same. Null entries are not a concern, since `names[i]` falls back to "?".

I am deliberately keeping this to local simplifications. I could pull the song-button layout into its own helper or move all the tables into one shared place, but that would widen the change and risk the layout. The goal here is fewer warnings and clearer intent, not a restructure.

There is no automated test harness for the IMGUI code, so checking means building and looking. The build should be clean with no new errors and fewer unused-variable warnings. In game, the song list should still show four songs per page with the selected one in green, and clicking a song should still select it. The instrument button should still sit at the same spot. White-key labels across several octaves and after octave shifts should read C, D, E, F, G, A, B as before. A unit test worth pinning down is that `NoteNameOf` returns the same names for white indices 0 to 13 at a fixed octave as the old table produced.